The `TestResult` enum members are being renamed from `Pass`, `Fail`, `NotExecuted` and `Blank` to `PASS`, `FAIL`, `NOT_EXECUTED` and `BLANK`, so every test file has to use the new names. This Qi v1.3.2 TPR test case still uses the old names. Once the enum changes, it will no longer build, and neither will the project. The file should use the new member names so the whole suite compiles against one naming style. Each check should still produce exactly the same result and description it does today.

This test case sets each step result with `UpdateTestResult`, passing `TestResult.Pass`, `TestResult.Fail` or `TestResult.NotExecuted`.

Step st1 checks for the TURN_ON_SUPPLY firmware assertion. It gets Pass when the assertion is found and Fail when it is not. It also gets Fail when communication with the BSUT at Vr 4.2V cannot be established, and NotExecuted when the tester never reaches power transfer.

Steps st3, st4 and st5 cover the 16, 8 and 3.5 ohm load switches. Their thresholds are 0.2, 0.4 and 0.9. Each gets NotExecuted when its load-change step is missing. Step st7 gets Fail when a control error value of 0, 1 or -1 is found, and Pass otherwise.

The enum is moving to upper-case constant names, so these old names stop resolving. The same rename is going through the other test files at the same moment. The MPP information-mode test, the Qi v1.3.3 negotiation-phase test and the MPP authentication test all switch to `PASS`, `FAIL`, `NOT_EXECUTED` and `BLANK`. That includes comparisons such as `itest1.TestResult == TestResult.PASS` and `TestResult != TestResult.BLANK`. Until this file follows, the project will not build.

One option is to keep the old member names as aliases with the same underlying values, which would avoid touching this file. I don't want that. It leaves two spellings for every outcome, and mixed usage would creep back in. Enum members that share a value can also make `ToString()` output depend on which alias gets picked. If result names ever reach reports or logs as text, that would be a quiet change. A straight rename keeps one name per outcome and makes the compiler find every call site, including ones in files I haven't opened yet.

The mapping is purely one-to-one: Pass becomes PASS, Fail becomes FAIL, NotExecuted becomes NOT_EXECUTED. I am not touching any condition, threshold, description string or `AddTest` call. This file never uses `Blank`, so nothing here maps to `BLANK`. This test has some odd branch outcomes, but this rename doesn't change any of them; any fix to them belongs to separate work. I should still check whether the enum's underlying numeric values are unchanged by the rename. If results are stored or compared as numbers anywhere, a reorder would matter even though the names line up.

Other places need to be checked too. There may be more test-case files under other version folders, helpers that switch on `TestResult`, and any report or export code that turns the enum into text. If a saved result file or report template matches on the old text such as "NotExecuted", it would need attention. I'd search the whole solution for the old member names rather than trust the file list I have.

A test should pin down that every branch gives the same outcome as before. For st3, a drop above 0.2 should give PASS with the measured power and time in the description. A drop at or below 0.2 should also give PASS, with no description added. A missing load-change assertion should give NOT_EXECUTED with the verify-setup message. St4 and st5 should follow the same pattern at their thresholds. St7 should give FAIL when a matching control error is found and PASS when none is found. St1 should give FAIL when communication fails and NOT_EXECUTED when power transfer is never reached. Beyond that, a clean build of the whole solution is the main check that no old name is left anywhere.